Two local variables in the configuration form have names that say nothing about what they hold. One is a throwaway row used only to force a default schema into existence. The other holds the name of the selected accounting program that goes into the tray icon tooltip. The names should state their purpose, so the next reader does not have to puzzle them out. Behaviour must stay exactly the same.

In the schema check, `ddd` takes `Rows[0]` of `sql_schematy.Fill()`. It is there only to throw on an empty table, so the catch can create a default schema. The value itself is never used. I could drop the variable and keep just the expression, but indexing alone is not a valid C# statement, so some assignment has to stay. Calling it `pierwszy` ("first") says what it is. The comment already explains why it exists.

In `IP()`, `landb` gets "Subiekt", "Optima" or "Nexo" depending on `Program.jakiGM`. It is then used in the `notifyIcon1.Text` prefix when `Program.navireo` is false. The name hints at a LAN database, which misleads. `nazwaGM` matches `jakiGM` and says it is the program name. Both variables are local, so nothing outside these methods needs to change. The tooltip text and the empty-table fallback behave as before, and a quick check that the tooltip prefix is unchanged is enough.